Saving an ASN to a connected navigation unit always reports success, even when adb cannot reach the device or prints an error. Callers, and the user, are told the ASN was written when it was not. The save should report failure whenever the push does not actually succeed.

Right now the ASN push captures adb's output in errordata. If that output is empty it treats the push as failed and runs it once more. After that it returns true no matter what adb said. It returns false only when the local temp file write fails or throws. So a unit that has been unplugged still looks like a successful save. I'll change the final return to use errordata, which by then holds the retry's output when the first attempt was empty. The save is a failure if the output is still empty, contains "device not found", or contains "error:". I'm keeping the existing retry and only changing how the outcome is judged. The comment describing the return value needs to match.

In the detector test I'll create an AndriodDeviceNaviReader, set NaviDevice.ASN, and check that SaveASN returns true while the unit is attached. After the directory is deleted and CheckDeivceIn reports the unit as Outed, the same call should return false.